When an item in the catalog panel is renamed, the panel does not react: only the parent ".." entry is listened to for renames, so renaming an ordinary file or folder leaves the listing stale. The catalog should be notified whenever any of its listed items is renamed, so the view stays accurate.

Right now the loading code subscribes `OnItemRenamed` only to `results[0]`, and only when `results.Count == 1`, which is the ".." parent entry when there is one. Every `ItemViewModel` built from `items` is added to the results without any subscription, so their renames never reach the catalog. That is backwards: ".." is never renamed, while the real items are. I'll materialize the `Select` with `ToArray()`. That way I subscribe `Renamed` on the same instances that go into `results`. A lazy enumerable could be enumerated twice and produce different objects. Then I drop the parent subscription entirely.

This probably means `ItemViewModel` needs to expose a `Renamed` event, or already does, and `OnItemRenamed` has to accept it as the sender. Both need a look. Old view models may stay subscribed when the list reloads, so unsubscribing is worth checking too. A test should rename a child item and assert the catalog handler fires. It should also cover the case with no ".." entry.